The boss role ranking reply message reads and writes its ranking list as plain integers, but the server sends structured ranking records for each entry. Right now the client can't decode that reply correctly and can't use the ranking data. Each list entry should be parsed as a full role ranking record, and re-serialized the same way.

GC_Get_BossRoleRanking_Msg currently declares roleRankList as a list of int. Read takes the count, then calls reader.readInt() once per entry, and Write writes one int per entry. If each entry on the wire is really a multi-field record, reading a single int desyncs the stream. Everything after that is misread, including optionalSize and optionalData. The fix is to make the list hold BossRole objects, build a fresh one per entry, and delegate to its Read and Write. The length prefix stays an int as before. I'm choosing delegation over inlining field reads here because several sibling messages (club ranking, hurt ranking, war highest, dice rank, apply info, star gift bag) need the same switch to their own bean types, and each bean should own its layout.

Callers that treated roleRankList as ints will probably need updating, so I still have to check them. A test should round-trip a message with zero and several BossRole entries and confirm that optionalSize and optionalData still decode correctly after the list.